The Templates.Support code imports many namespaces it never uses, such as Bentley.Exceptions, ElementParameters, Materials and ECItems.Plot. These stale imports make the sources depend on assemblies they do not need. The usings should be trimmed to what is actually used, while everything still builds.

In this file the using block pulls in Bentley.Exceptions, Bentley.MicroStation.ElementParameters, Bentley.MicroStation.Materials and Bentley.MicroStation.ECItems.Plot. I believe nothing in the file resolves types through them, so I drop them. Bentley.PowerPlatform does stay, because AspectID lives there. I move that import up next to System, which is where the sibling files put it. In the same pass the other files lose imports such as PowerPlatform.FeatureAspects and General. Because of that, anything that leaned on those namespaces needs a replacement that no longer depends on them. The render-material migration aspect id becomes a local constant typed as Bentley.PowerPlatform.AspectID. FC_PIOVER180 is replaced by computing PI/180 from System.Math, and a gl call is renamed to GetFirstFilterConnection.

The main risk is an extension method or type name that resolved silently through one of the dropped namespaces. The compiler will catch that, so a full build of every affected project is the real check. The aliases MS, ECO and ECPP stay unchanged. No runtime behaviour should change. The one spot worth a test is StreamAngle, to confirm the value still comes out the same with the new constant.